The circle export writes gain and stability circles with the wrong labels. An input-plane gain circle is labelled "output plane", and a circle marked stable inside is written as "stable outside". The exported text file should describe each circle the way the chart shows it, with gain and stability circles following the same input/output coding.

In the circle export, a gain circle's Typ is compared with 0 to choose "input plane const. gain circle", and everything else is written as output plane. The stability circle branch instead treats Typ 1 as input plane, and the comment there claims that stability circles use the opposite coding on purpose. The stable inside/outside branch also compares Stable with 0. As far as I can tell, the rest of the program codes these fields as 1 and 2. For example, designs are built with Typ 1 or 2 and Stable 1 or 2. That means a value of 0 never occurs, every gain circle comes out as output plane, and every stability circle comes out as stable outside. The fix is to compare with 1 in both places and to reword the comments so they say gain and stability circles share the same coding. I am not adding a separate 0/1 mapping.

The stability Typ branch is already correct and stays as it is. Values other than 1 still fall through to output plane or stable outside, which is acceptable for 2. A test should add a gain circle with Typ 1 and a stability circle with Typ 2 and Stable 1, export the circles, and check that the first line starts with "G1;input plane const. gain circle;" and the second with "S1;Output plane stability circle;stable inside;".